An empty tower socket goes by different state names in different places, and some enum values and parameter names no longer match their shared definitions. Purchases and the build menu should both use the one agreed empty-socket state, so buying a tower on an empty socket works again.

Right now the tower-purchase handler forwards a purchase only when `GetSocketStateWithEntityUid` returns `eTowerSocketState.IDLE`. The context menu checks for `BLANK` when it means the same empty socket. The socket state enum is now a single top-level type, and its empty-socket value is `INACTIVE`. Any check against the old names either fails to compile or never matches, which blocks purchases. I'm changing the purchase check to `INACTIVE` and the build-menu check to the same value, so both agree.

The `PreAllocate` calls on `towerManager` and `towerAttackManager` pass a named argument, `forceActivateAllPerformers`. The parameter is now called `zPreallocation`, so the named argument has to be updated or these calls stop compiling. Other enum renames go along with this (`DELETE`→`BLOCK`, `UNDEFINED`→`NONE`, and interaction types no longer nested in a class), and any remaining callers probably still need a look. A test should confirm that a purchase on an `INACTIVE` socket raises the event, and that sockets in any other state only log.